Several test classes (MiniGameTests, BattleTests, SurvivalTests, GuildTests and probably others) each carry their own copy of a helper that counts how many times the fake server received a given packet. The copies are identical and can drift apart. Counting received packets should live in one shared place that every test uses the same way.

Today each test class defines its own Received(string packet). GuildTests marks its copy internal, so other classes may call into it. Every copy locks m_Fixture.Server.ReceivedPackets and counts the entries equal to the packet name. The logic belongs to the fixture, because the fixture owns the server and its list. Each class only needs m_Fixture to reach it. The natural home is a Received method on the fixture, called as m_Fixture.Received(...). I prefer that to a static utility that takes the server, since every call site already has m_Fixture in hand. It also keeps the lock beside the list it guards, so no caller can forget it.

In this file I delete the local helper and point both calls in the coin dozer test at the fixture. BattleTests, SurvivalTests and GuildTests need the same edit, including lambdas such as the wait condition in PlayToTheEnd. Anything that reached GuildTests' internal helper from elsewhere still needs a look and should move to the fixture too. The counts must come back exactly as before. Assertions like synced + 1 and clears + 3 depend on equality matching and on taking the lock during the read.